Printing an employee reimbursement report does not reliably report the reimbursement the user asked for. The report builder reads the reimbursement id from the page's hidden field, not from the id the print request carries. The report should always run for the requested reimbursement.

The method that builds the report (the one that sets up the "[sAccounting].[pRptReimbursement]" stored procedure) already has a ReimbursementId in scope. But GetParameters ignores it and reads the ReimbursementIdHiddenField property. That property is probably only filled on a form post, so on the request that builds the report it is likely 0. In that case the "> 0" check fails and "@rId" is never added to the parameters. The procedure then runs without an id, or with an old one, and the report comes back wrong or empty.

I will make GetParameters take the id as an argument and have the caller pass its own ReimbursementId. Binding the hidden field on that request would be the other option, but it leaves the report depending on page state. An explicit argument is clearer. The behaviour for an id of 0 or less stays the same: no "@rId" parameter. The parameter type stays DbType.String. sProc is still added to reportDetailData.SProc twice, which needs a separate look. A test should pin down that a request for a given reimbursement id produces an "@rId" parameter with that same value.